The per-build skin preference in resource loading should go away. When a resource is requested without a skin slug, the first skin that has it should be returned. A build-level skin setting in the main config should no longer affect this, and the setting itself can be dropped.

Today, when a resource slug arrives without a skin slug, ResourceLoader first looks up ConfigManager.ConfigMain.Skin through inventory.GetSkin. If that skin has the resource, its reference wins. Otherwise the loader falls back to GetResourceReferenceFromFirstSkin. The lookup also guards against ConfigMain being null. This makes resolution depend on a config field, so the same slug can resolve differently from build to build. We no longer want a build-wide skin override. The branch could be kept with the field left empty, but that leaves the config dependency behind, so I am removing it. The no-skin path then becomes a single call to GetResourceReferenceFromFirstSkin, and the class summary comment is updated to match.

The Skin field and its doc comment also come out of ConfigMain. Any other readers of ConfigMain.Skin, and any serialized config data that sets it, still need a look. Calls that pass an explicit skin slug behave the same as before. A test should check that a skinless slug returns the first skin's reference even when a later skin also has the resource. It should also check that a slug no skin provides resolves to whatever GetResourceReferenceFromFirstSkin returns in that case, probably null.